Each report builds its output file name and opens the finished file through its own helper on BowTieReportSectionBase, and these helpers have different names. Reports should share one way to name output files and one way to finish a report, so that the behaviour is the same everywhere and changes land in a single place.

In this hazard export, the output name comes from BowTieReportSectionBase.GetReportsPath() plus the helper's file extension. After the document is saved, it calls LaunchFile. Other reports do the same job through GetNewUniqueFileName, ReportOutputPath, GetReportFileName, GetTempReportFileName, GetUserOutputFileSpec and so on, and they finish with LaunchFile, OpenReport, ShellExecute, UICreateReport, SetFileNameExcelFillOut, OpenReportFile, OpenDocument or displayResultOfCreateDocumentOfMatchingType. It is unclear whether these helpers really differ. If they do, naming rules or post-save handling may already differ from one report to another.

I am replacing all of them with GenerateOutputFileName and FinishReport. I am not picking one of the existing names, because none of them describes both launching a file and recording it. In each report I keep the order save-then-finish, since the comment in the risk-assessment report says the file must exist before the call. The questionnaire writer stored the saved name instead of launching it. FinishReport probably has to cover that case too, and I still need to check this. The designer-only parameterless constructors also move to CreateEmptyCaseFile. A test should check that each report saves to the name GenerateOutputFileName returns, plus the helper's extension, and passes that same path to FinishReport.